Tests drive the connection-string panel the way a user would, locating its fields by name. Today its combo boxes and text boxes have no Name, so a test or tool cannot find them by name. Each input field should carry its own name.

In its layout setup, the connection-string panel adds two percent columns, 30 and 70, to tableLayoutPanel1. It then configures txtPwd with UseSystemPasswordChar and makes txtStringa ReadOnly and Multiline. None of its controls gets a Name, though. The reworked tests still reach the connection panel itself through a private field, via w.Campo("pannelStringaConnessioneDB1"). They go through a window helper that looks controls up by name (w.Trova, for example, for "btnStringa" or "txtTableName"). Unnamed children of this panel probably can't be found that way.

I'll set Name on comboTipoDatabase, comboDriveDatabase, txtServerName, txtDatabaseName, txtUserName, txtPwd and txtStringa. Each name will match its field name, so a lookup uses the same word as the code. That also fits the query panel's tests, which rely on names such as "txtWhere". I'll put the assignments next to the existing property setup and leave behaviour unchanged. A test should find each field by name and check, for example, the connection string produced after input.